The query that finds the item just saved by the current user asks for items created strictly after a time one minute ago. The date is compared without its time part, so the query misses items created the same day and nothing gets updated. It should match them.

The code builds a CAML filter on fCreated from DateTime.UtcNow minus one minute, formatted with SPUtility.CreateISO8601DateTimeFromSystemDateTime, and ANDs it with a current-user match on fAuthor. The operand carries no IncludeTimeValue, so SharePoint probably compares only the date part. With ArithmeticOperator.Gt, "created date greater than today" is false for anything created today. That excludes exactly the item the user just saved, so the code finds nothing and changes nothing.

I could add IncludeTimeValue to the operand and keep Gt. The simpler fix is Geq, which the cascaded lookup already uses with a value like this one. It matches items from the same day, and the author filter narrows them to this user. The catch is that the window grows from one minute to the whole day. If a user created several items today, the query may now return more than one. I still need to check how the code after the query picks among the results. A comment should say why Geq is used. A test should create an item and run the query within the same minute, and it should find that item. A run just after midnight UTC is also worth checking.